In the game setup menu, pressing the random seed button fills the seed field with a new seed, but that seed is never saved. Saving only happens when the player finishes typing in the field, so starting a game right after rolling a seed can still use the old one. A rolled seed should be saved exactly like a typed one. The menu panel also has to keep building now that the shared config types (maps, tiers, decks) have been reorganised, and the tier, deck and leaderboard rank displays must work as before.

Right now the random seed handler calls Helper.GenerateRandomSeed() and writes the result into customSeedInput.text, and does nothing else. Seeds get saved through the input's onEndEdit event. The multiplayer panel wires this explicitly with customSeedInput.onEndEdit.AddListener(text => onSaveSeed?.Invoke(customSeedInput)), and this panel's Initialize takes an onSaveSeed callback too, so it is probably hooked up the same way. Setting the text from code does not raise onEndEdit in TMP_InputField. That means a rolled seed shows in the field but never reaches onSaveSeed. It only gets saved if the player later clicks into the field and leaves it.

My fix is to call customSeedInput.onEndEdit.Invoke(text) right after setting the text. I could store onSaveSeed in a field and call it directly, since Initialize only keeps onStartSelected and onPresetSelected today. But going through the event keeps a single save path. Whatever else listens on onEndEdit, such as validation or formatting, also runs for a rolled seed. And the save callback still receives the input field itself, as it expects. I'll add a short comment saying why the invoke is there, so nobody removes it as redundant.

There are edge cases. If listeners were added more than once (the multiplayer panel's doc comment warns about this for its own Intitialize), one roll triggers several saves. Saving the same seed repeatedly should be harmless, but I should check that the save does nothing beyond storing the value. A manual edit after a roll still raises onEndEdit normally, so the last value the player sees is the one that gets saved.

The rest of the work is keeping the panel compiling against the reorganised config types. The enums now live in SelviNia.Configs with fixed integer values, and the SelviNia.Data import is no longer needed here. The bare name Map becomes ambiguous, so I write Configs.Map in the public onPresetSelectedExternal, in Initialize, in OnPresetSelected and in both SetHighscoreData overloads. I qualify the name rather than add a using alias, because the preset panel and the multiplayer panel make the same change. TierType.NONE becomes TierType.None, and the preset panel's TierType.Unknown also maps to None, so "no tier" means one thing everywhere. DeckType.STANDARD becomes DeckType.Basic, and SCENARIO keeps its name. I still need to confirm that Basic really is the former standard deck, so the icon loop keeps skipping the same decks. The rank widget's Initialize now takes an argument, and I pass 0 as a placeholder until SteamLeaderboard.GetPlayerRank answers. I need to check that the widget shows 0 as "no rank yet" and not as a real rank.

Anything outside this file that subscribes to onPresetSelectedExternal, or calls Initialize with an Action<Map>, has to switch to Configs.Map as well. Because the enum integer values are kept stable, saves and config data that store tiers and deck types as ints should still load. It is still worth checking that old highscore entries come back with the expected tier.

Tests should cover these points. Pressing the random seed button calls onSaveSeed once with the field holding the new seed. Typing a seed still saves once. A tier highscore entry with no tier hides tierContainer. A null entry also hides tierContainer. The deck icon loop skips Basic and SCENARIO decks. The leaderboard rank appears only when the map has a LeaderboardName, starts from the placeholder, and updates when the request returns.